The sharing views now sit in the public ArcGIS.Desktop.Sharing.Views namespace, not ArcGIS.Desktop.Internal.Sharing.Views. This file and many others still import the old namespace and carry using directives they no longer need. The project should build cleanly with imports that match where the types really live.

This file imports ArcGIS.Desktop.Internal.Sharing.Views. The view types it uses no longer resolve there because they live under ArcGIS.Desktop.Sharing.Views, so I need to point the import at the new namespace. While I'm in the using block, three other directives look unused and I want to drop them: ArcGIS.Desktop.Internal.Controls, Esri.Wpf.Controls and ArcGIS.Desktop.Sharing.Behaviors. Before removing each one I'll confirm the compiler still resolves every type without it. If any of those namespaces still provides a type here, removing it would break the build.

The same rename has to go into every file that imports the old namespace, and I'm already doing that across the sharing sources. One file ends up importing ArcGIS.Desktop.Sharing.Views twice, and that duplicate probably needs cleaning up too. No behaviour changes, so the real check is a full compile of the project with no unresolved-type errors.